Vehicle incidents are numbered per vehicle, so two different vehicles can each have an incident with the same number. Nothing in the test suite checks that deleting one vehicle's incident leaves another vehicle's incident with the same number in place. A wrong delete would silently wipe other vehicles' history. The suite needs coverage that removing an incident from the vehicle form affects only that vehicle's record.

The vehicle incident form gets the next incident number from ConsultaVehiculoIncidencia.RecuperaId for a given COD_VEHICULO, so numbering restarts for each vehicle. The key of an incident is therefore the pair COD_VEHICULO and COD_VEHICULO_INCIDENCIA. BtEliminarIncidencia on the vehicle form builds a VehiculoIncidencia with both fields and calls Delete. If Delete, or the SQL behind it, filtered only on the incident number, it would remove every vehicle's incident with that number. The existing tests don't separate those cases, so I want a regression test that does.

The test creates two vehicles, each with a fresh COD_VEHICULO from ConsultaVehiculo.RecuperaId plus one, and gives each its own first incident numbered from RecuperaId for that vehicle. Both incidents then probably share the same incident number. The delete mirrors what the form does: a new VehiculoIncidencia carrying only the two key fields. The test asserts that Delete returns 1 affected row, which is stricter than "at least one" and would catch a delete that removes too much. ConsultaFicha then has to return no rows for the first vehicle and one row for the second.

The second incident is deleted at the end so the incident table is cleaned up. The vehicles themselves are not deleted by this test. Whether that leaves stray rows that affect other tests needs a look, and matching how neighbouring tests handle cleanup would be sensible. Plates are fixed strings, so reruns depend on whether the vehicle table forbids duplicate MATRICULA values.